A can thrown from the bag lands in front of the player, but there is no way to get it back. Clicking the thrown can should pick it up and return it to the bag, so that a mis-throw does not cost the player an item.

Today a player can open the bag, select Canned Beans and press ThrowBtn, and one can leaves the bag and lands in front of them. Nothing lets it come back, so the bag keeps the lowered count for good. What I want is for the landed can to show a pickup icon that can be clicked. A click on it should add the can back into the same bag slot, rather than leave it lying on the ground. The display and click handling are probably in the game code for throwing and world items, so that code still needs a look and needs changing.

The test starts from a pack of 1 and throws one can. It then waits for the can to land, clicks the screen point 568,219 where the icon should appear, and saves. It pins two things. First, the output must mention "pickupIcon", which shows the icon exists. Second, the first bag slot must end at 4, which shows the can has gone back to its slot.